When the dropdown text encodes to 32 bytes or more, its GetByteArray returns 32 zero bytes, so the device value is silently wiped. Long text should instead be cut to the whole UTF-8 characters that fit in the 32-byte field, leaving room for a terminating zero.

Right now GetByteArray UTF-8 encodes Dropdown.Text. Under 32 bytes it pads the result with zeros to 32. At 32 bytes or more it falls into the else branch and returns new byte[32], so typing one character too many erases the stored value. The right result keeps as much of the text as fits. The limit is 31 bytes, not 32, because byte 31 has to stay zero as the terminator the reader stops at.

Cutting at a fixed byte offset could split a multi-byte character. So I start at index 31 and step back while that byte is a continuation byte (top bits 10). I then copy everything before that index into a zeroed 32-byte array, which drops a straddling character whole. If byte 31 is ASCII or a lead byte, exactly 31 bytes are kept. The string comes from Encoding.UTF8.GetBytes, so the walk always ends on a lead byte and cannot run off the front. I'm using the same loop in the 32-byte and 512-byte text-box editors so all three behave alike. A test should pin three cases: exactly 32 ASCII bytes gives 31 bytes and a zero; a multi-byte character crossing byte 31 is dropped entirely; short text still pads as before.